Doc comments in the export-import dialog's view model still carry tracker references such as "issue 25, US-14" and "issue #1, US-1.4". These tags say nothing about the code's behaviour, and they go stale as the tracker changes. They should be dropped so the comments explain only what the code does. Other files are being cleaned the same way.

ExportImportViewModel's XML doc comments explain behaviour well: the dialog reports what was read rather than what the chooser filed the file as, FilePath is sanitized for display, moving Into re-lays the preview because duplicates depend on the destination, and the confirm command writes through the session's single serialised write path. Several of these comments also end with a parenthesised ticket or user-story tag. Those tags point outside the code and will rot. So I remove only the tags and leave the sentences otherwise intact. Where the tag sits mid-sentence before a colon, as in the write-path summary, I join the text so it still reads cleanly. I am not rewording the explanations themselves, because they carry the real rationale, such as why an unreadable file is refused here rather than at the chooser, which is "long gone", and changing them would mix cleanup with content changes.

Nothing executable changes. FileName, FilePath, the DisplayTextSanitizer.Sanitize call with its 512 limit, the Into setter and the RelayCommand with CanExecute = nameof(CanConfirm) all stay as they are, so there is no behaviour for a test to pin. The build passing and a search for leftover "US-" or "issue" tags across the project is the real check. The other files in this sweep still need the same look.